Three problems need fixing. Values marked with the "#NoMc#" prefix should come back with that marker fully removed and no macro expansion, but the returned text still begins with "Mc#". The expansion routine that reports which part of the input was replaced leaves its replaceFrom and replaceTo outputs untouched whenever the result comes from the macro cache, so callers see wrong or stale values. Finally, if the Microsoft Edge add-on install fails or throws partway, the installer does not record that Edge installation was attempted, so a partial install may not be cleaned up.

In both macro expansion routines, a value starting with "#NoMc#" is returned as val.Substring(3). The existing comment admits this drops only the first three characters, so "Mc#" stays at the front of the result. The marker is six characters long, so the fix is Substring(6) in both places, which leaves exactly the text after the marker. A value that is exactly "#NoMc#" then comes back as an empty string, and that is fine. I update the comments so they describe the corrected behaviour.

The second routine has out-style replaceFrom and replaceTo parameters. When the cache misses, they are filled in by comparing the input and the result from their ends and taking the prefixes that differ. When the cache hits, the routine returns early and skips that comparison. I could drop the early return and let the cache hit fall through, but that would re-run the percent and bracket expansion it exists to avoid. Instead I take the cached value into retVal and run the same backward comparison with local indices cn and cm. If one string is a suffix of the other, the loop stops at -1 on that side and Substring(0, 0) gives an empty string. If the strings are identical, both outputs are empty. A test should check that a cache hit and a cache miss give the same replaceFrom and replaceTo for the same input, and that "#NoMc#abc" returns "abc".

In the install sequence, isInstEdgeAddOn is set only after InstallAddonEdge succeeds. The flag is probably read during cleanup or rollback, though I still need to check where it is used. With the current order, a failure or exception inside InstallAddonEdge leaves the flag false, even though the install may have changed things. Setting the flag before the call means an attempted install is always recorded. I still need to confirm that the Edge cleanup path tolerates a case where nothing was installed.